The battle user-guide task treats loading as finished before its guide UI layer has loaded. The guide overlay can then be missing or half-ready when the guided battle starts. Resource loading should count as complete only once the guide UI layer has also finished loading.

Right now StartLoadUILayer creates the "UserGuideBattle_UI" layer through SceneManager.instance.FindOrCreateLayer and stores it in _guideUILayer. Nothing subscribes to its events, though. CheckLoadResComplete only looks at fieldLayer.isLoaded, uiLayer.isLoaded and mIsDynamicResLoaded, and a comment even says the guide layer is left out. So the task can move past loading while the guide UI is still streaming. OnGuideUILoadFinished already exists as a handler with the layer-event signature, but it is never hooked up.

I'll add _guideUILayer.isLoaded to the completion check and subscribe OnGuideUILoadFinished to _guideUILayer.events right after the layer is created. That way the existing handler runs when the layer reports its load. The base class probably polls CheckLoadResComplete, so the isLoaded flag alone gates the transition. One thing to confirm: _guideUILayer must be non-null before the first check runs, or the check throws. Because FindOrCreateLayer may return an existing layer, I should also check whether the handler needs unsubscribing on teardown so it isn't attached twice on reuse. A test should confirm loading does not complete until the guide layer reports loaded, and that the handler fires once.